The import check runs fail or misbehave outside Windows. There are two problems. First, when another import holds the library's name lock, the lock-acquisition retry only recognises the Windows sharing and lock violation codes. On Linux the held lock surfaces as a different error, so a concurrent import fails straight away instead of waiting its turn. Second, the check code calls the async import entry points with no progress reporter and no cancellation, and today every caller has to pass those explicitly. Concurrent imports should wait on Linux too, and simple callers should be able to leave out progress and cancellation.

The lock helper opens ".import-name.lock" with FileShare.None and catches the IOException that comes back when the file is already held. The filter masks HResult with 0xffff and accepts only 32 and 33, which are the Windows sharing and lock violations. In that case it keeps retrying until 30 seconds pass and then throws the TimeoutException. On Linux, .NET reports a held lock as EWOULDBLOCK, which is 11 there. That error misses the filter and escapes as a plain IOException, so two overlapping imports into one library fail instead of serialising.

I'm widening the filter rather than restructuring the lock. One option is to always mask and compare against 11, but a masked Windows code of 11 could mean something else entirely. So I gate the new case on !OperatingSystem.IsWindows() and compare the raw HResult to 11 without masking. The Windows path behaves exactly as before. I'm noting in a comment why 32, 33 and 11 are accepted. Other Unix platforms may use a different EWOULDBLOCK value, since macOS probably uses 35, and that still needs a look if those platforms matter. The timeout and cancellation wait inside the retry loop stay as they are.

The second part is signature convenience. DiscoverModelsAsync, InspectAsync and ImportAsync get optional parameters: progress, where present, defaults to null and cancellation defaults to default. The check helpers in the other files call ImportAsync with just options, library and importer directory, then block on GetAwaiter().GetResult(). I have to confirm that Import and Inspect already tolerate a null progress, and that nothing reports through it without a null check. Otherwise the new default just moves the failure somewhere else. Existing callers that pass every argument are unaffected.

To test this, a check should hold the lock file open from one handle and start an import on Linux. It should confirm the import waits and then succeeds once the handle is released, rather than throwing IOException immediately. Keeping the lock held past 30 seconds should still produce the TimeoutException. The existing removal check, which waits on the shared library commit lock, should now pass on both platforms. An import with progress and cancellation omitted should complete normally.